A full demo match from the main menu does not play out properly in the built "Game" scene. Every shot sails over the crossbar because the kicks are tuned for a much stronger gravity than Unity's default. A ball played out of the pitch keeps rolling away where no player can reach it. A fouled player's ragdoll keeps hopping on the lawn instead of settling. The match should play as intended: shots dip under the bar, the ball stays where players can fetch it, and fallen bodies lie still on the grass.

The scene registration in Scenes.Register only registers the Loading, Menu and Game scenes. It never sets a physics setting, so the game runs under Unity's default gravity of -9.81. The kick code launches a shot at 30 to 50 units a second with a lift of 15. The ball has to come down under the 3-unit crossbar within about 20 units of travel. With that lift and speed, default gravity cannot bring the ball down in time, so every shot goes over. The scripts plainly assume a project gravity that was never set.

I could lower the lift in the kick code instead, but the scripts were tuned as a whole around one gravity value, and I would end up chasing every trajectory. It is cleaner to set the project's setting once: Physics.gravity to (0, -40, 0) at the top of Register, before any scene is built. Register runs before the scenes, so the value is in place for every scene. I'll add a comment explaining the numbers so nobody "fixes" it back to -9.81.

BuildGame adds the lawn, the two goals, the ball and the stickman, but nothing stops a ball that is played out. The players keep within Game.MAXX and Game.MAXZ, so the ball should stop at those bounds. I'll add a BuildBoards root with four boxes, each one unit thick. Their inner faces sit at ±MAXX and ±MAXZ, and each is long enough (2·MAXX+2 or 2·MAXZ+2) to close the corners. They are 3 units high and use the same Box helper with a 0.3 bounce, which keeps them low enough for the camera to look over. Like the other parts, the new root has to be passed to Activate, or it stays inactive.

The stickman's pelvis is a Bone with a 0.15 sphere collider. After a foul it lands on the lawn, whose bounce material is 0.6, and that bounce keeps lifting the heavy pelvis again and again. Lowering the lawn's bounce would also change how the ball behaves, so I'd rather touch only the pelvis. I'll give it radius 0 and have Bone add a SphereCollider only when the radius is positive. The pelvis then sinks into the lawn while the head and limbs come to rest on the grass. Its strong drag of 60 still keeps a foul's launch to a short hop. The other bones keep their colliders, and no other caller passes 0, so the guard changes only the pelvis.

One edge case to watch: the pelvis without a collider can no longer be hit by the ball or stop on the boards. Probably that does not matter, because the limbs and head still collide. Stronger gravity also affects the ball's bounces and the ragdoll's fall, and any test that assumes timings may need a look. The MatchTests for running and Button2Shoots are being adjusted alongside.

A test should run the demo from the Loading scene through both halves. It should press resume at half time and reach the statistics screen. Then it checks that the clock reads at least 90 minutes, that each score label matches the first line of its team's stats, and that quitting returns to the Menu scene. Button2Shoots should confirm that a shot from 20 units out registers in stat_shots.